The entity mappings still use the old linq2db association attribute form, which sets Relationship, KeyName, BackReferenceName and IsBackReference. The model classes should keep the same associations, declared only through ThisKey, OtherKey and CanBeNull. This should hold consistently across every mapped class.

On WebUserIdentityUserClaim, the WebUser navigation carries an Association attribute. Besides UserId→WebUserID and CanBeNull=false, it sets Relationship=ManyToOne, the FK KeyName, and BackReferenceName="WebUserIdentityUserClaims". Those extra named arguments belong to the older attribute form and do nothing for how the join is built. The join comes from ThisKey, OtherKey and CanBeNull alone. So I'll cut the attribute down to those three. The FK name is still kept in the XML summary above the property.

This isn't only about this file. The same trimming goes onto the sibling identity classes (login, role), WebUserRelationship, WebUserRequestType, WebUserProfileRequestType and ClientPortalUser. ClientPortalUser also has OneToMany back-references with IsBackReference=true, and its Table attribute moves to the Schema=/Name= form. I probably still need to sweep the remaining models so none keep the old arguments. A test should check that querying through WebUser on a claim still produces the same inner join on UserId = WebUserID.